The My Number input tests only walk through the dialog flow with one known-good number, so nothing pins down what counts as a valid My Number. I want a direct check that a 12-digit number with the correct check digit is accepted, and that a wrong check digit, an 11-digit string or one with a letter is rejected. While in the test file, tidy the awkward LINQ call in the modal chaining helper.

The test class drives MainWindow through a chain of modal handlers. Today the Modals helper peels off the first action by calling System.Linq.Enumerable.Skip and ToArray as fully qualified static methods. That works but reads badly. I'll add a using for System.Linq so it can call acts_.Skip(1).ToArray(). The behaviour stays the same: the remaining actions are registered before the first one runs.

The real gap is validation. The existing test enters NUMBER into MyNumberInputDialog1 through the grid, sets a DeleteDay and presses OK, so it only exercises the happy path. I want a plain Fact that calls the dialog's static IsMyNumber directly, without opening any windows. I still need to confirm that this method exists with that signature on the dialog, since I'm not touching any other code here. The test should pin down four things. NUMBER passes. "123456789012" fails because its check digit doesn't match, which I should double-check by working out the digit for "12345678901". An 11-digit string fails on length. "12345678901a" fails because of the non-digit, even though it has 12 characters. Each case isolates one rule, so a regression in any single rule shows up on its own.